Printing an invoice from the invoice print screen should put on paper what that screen's preview shows (issue 21). Our tests stop at the preview and never look at what actually reaches the printer. The print path can therefore drift from the preview without anyone noticing: wrong page size, text past the page edge, clipped labels or amounts. We want a check that the printed invoice is a Letter page holding the shop name, the customer, the labour line, the total labels and the invoice total, every word whole and inside the page. A customer's invoice is only useful if what prints is readable.

The only test in this class today, PrintInvoiceFindsTheInvoiceAndPreviewsIt, follows the main menu's quick search to the invoice print screen and looks at the preview. Nothing presses PrInvoice's btnPrint and checks its output. Issue 21 concerns the printed result, so the test has to catch what the printer receives and read it back.

I could render the C1PrintDocument into a bitmap, as I am doing for the report tables in Reports14Tests, but that only exercises the preview's document again and not the print path. The README sets the machine's default printer to a CUPS-PDF queue, so a real print lands as a PDF under /var/spool/cups-pdf/ followed by the user name. Running pdftotext with -bbox on that file gives every word together with its box in points, plus each page's width and height. That is enough to check the text and also to check that nothing falls outside the page, which a plain text dump would not show.

I will put this in a shared helper, Printed, which takes an action that presses print and a word to look for. It lists the spool directory before printing and treats only files that appear afterwards as new. CUPS-PDF writes the file asynchronously, so the helper polls, at most 60 times and 500 ms apart. A file that is still half written may give no words or fail to parse; it simply fails the word check and gets read again on the next round. Because a stray PDF could show up, the helper returns a file's words only if they contain the given word. If nothing matches, the test fails with a message naming that word. I parse the XHTML output with a single regex. A page becomes an entry with an empty key whose rectangle runs from the origin to the page size, so the first entry is the page. A word becomes its own text with its LTRB box. The work order request test needs the same helper, so Printed is Friend Shared.

The new test creates an invoice for ACME through InvoiceTests.OnNewInvoice and LabourAndClose, then opens the print screen from mnuInvPrintInvoice. Under Mono a "No printers" message box can come up before PrInvoice appears. InvoiceTests.AnswerPast already deals with that, but it is Private, so I will make it Friend rather than copy it. The test presses btnPrint inside that handler and passes "HAULING" as the marker, then exits.

For the checks, the first entry must have size 612 by 792, which is Letter in points. Phrases such as "Total Labour:" and "SHOP LABOUR PER HOUR" come out of pdftotext as separate words, so I join all the words with spaces and check containment. That works for the shop, customer, labour line, the total labels and "$133.20". The amount has to appear unbroken in the joined text, so a clipped or split figure fails. Last, every word's box must lie within the page rectangle. The page entry passes this trivially because it is the page rectangle.

One thing I need to confirm is that InvoiceTests.OnNewInvoice and LabourAndClose can be reached from this class. If they are private as well, they need the same widening as AnswerPast. The test also depends on pdftotext being installed and on the CUPS-PDF queue being the default printer, which belongs in the README's setup steps.